The per-patient, per-date prescription-detail amount query counts "other" recipe details from the temporary table a second time, under createtype 1. It never reads the matching t_opr table. Confirmed "other" items are missed or double-counted, so totals come out wrong. The loop should read the t_opr "other" detail table.

The loop runs i from 0 to 11. Passes 0 to 5 read the t_tmp detail tables with strtype "0". Passes 6 to 10 read the t_opr tables with strtype "1", and pass 10 is t_opr_outpatientopsrecipede. Pass 11 is the odd one: it sets strtName to t_tmp_outpatientothrecipede, the same temporary table pass 5 reads, only now with createtype 1. The comment above the loop even describes it that way. Every other pass in the second group follows the t_opr pattern, so this looks like a copy slip. The result is that the confirmed "other" details are never queried, and the temp table gets a second pass.

The fix is to point pass 11 at t_opr_outpatientothrecipede and update the comment to match. I'm not restructuring the loop into a table-name mapping. The rest still needs a check that a t_opr_outpatientothrecipede table exists with the same columns the query uses. A test should confirm that a patient with confirmed "other" items on a date gets them counted once, under createtype 1.